The code that places the out-of-chips popup above the store promo popup stores the promo's sibling index in a cryptic local named `soi`. The variable should get a descriptive name, so the draw-order logic reads clearly to anyone maintaining it. Behaviour must not change.

In ParentController, once `storePromoScript` is fetched from PopupLayer's `layer2`, the code reads the promo's sibling index into `soi`. If `runningOutOfChipsPopup` exists, it sets that popup's sibling index to one past the promo's. The comment above explains the intent, but `soi` says nothing on its own, and a reader has to trace it back to work out what it holds. This fits the same cleanup going on elsewhere, where names like `num` and `flag` become meaningful ones. I'll rename it to `promoSiblingIndex`, since it is exactly the sibling index of the promo transform.

It stays a plain local rename. I keep the value and the +1 offset, and I don't inline `GetSiblingIndex()` into the call. The null checks on both popups stay as they are, so ordering behaviour doesn't change. The variable is only used in this block, so nothing else needs updating. A test should check that the out-of-chips popup still lands directly above the promo popup.